The item tax card no longer builds because its validation handler names the validation arguments and status codes through a namespace path that does not resolve. It should compile again, and validation problems should still move focus to the field concerned.

Today borItemTax_ValidationResult passes e.CustomMessage to GlobalRMS.HandleValidation. It then switches on e.CustomStatus. FIELD_CODE focuses txtCode, and both FIELD_DESCRIPTION and StatusError focus txtDescription. Every type is spelled as POS.Data.Common.RREventArgs and POS.Data.Common.CustomStatus. CustomStatus now lives in SelneRia.POS.Data.Common, and RREventArgs is probably there too. From inside MELDADEX.RMSPOP.Forms, the partial POS.Data.Common path does not bind to that namespace, so the handler fails to compile.

Writing out the full SelneRia prefix would work. Short names match how the rest of the form code reads, as long as the file imports SelneRia.POS.Data.Common, so I still need to check that the using directive is there. The CustomStatus members are const ints (0, 1, 2), so they stay valid case labels. I must not mix them up with the ValidationResult enum in MELDADEX.APP.Common, whose values 0 and 2 are the same numbers. A test should pin down that the form builds, and that statuses 0, 1 and 2 focus code, description and description. Any other status should only show the message.